Opening a .nor backup only works on machines that have C:\Temp and C:\Temp\Extracted, because that location is hard-coded. The copy, the unpacking by BlueDatGenerator.exe, the reading of ControllerLog.csv, ConfigFile.xml and JobFile253.xml, and the cleanup afterwards all use it. Users whose machines have no such folder, or who are not allowed to write there, cannot load backups. The temp location should come from the application's settings so it can be changed per machine. Patch creation and the usage log should stop relying on fixed paths in the same way.

Today OpenToolStripMenuItem_Click builds every path from literals. It copies the chosen backup to "C:\Temp\" plus NORFileName and runs BlueDatGenerator.exe with WorkingDirectory "C:\Temp". It passes the output folder as the string " C:\Temp\Extracted\ ". It then reads ControllerLog1.csv or ControllerLog.csv, ConfigFile.xml (twice) and JobFile253.xml from C:\Temp\Extracted. At the end it empties that folder with Directory.GetFiles and deletes the copied .nor. The summary comment already says these fixed paths must exist beforehand, so any machine without them fails. Moving the location means editing about a dozen scattered strings.

The fix is to read the base folder from one application setting, TempFolder, and build every path with Path.Combine. I considered a module-level constant, since all the literals share a prefix. A constant still needs a rebuild for each machine, though, and the usage log path in another file is moving to a setting at the same time. A setting keeps both consistent and lets a config file change the location. Path.Combine is better than concatenating "\" because it tolerates a TempFolder value with or without a trailing separator. The three-argument overload is used for the Extracted files, which probably needs .NET 4 or later. I should also confirm that System.IO is imported in this file so the bare Path name resolves.

The generator call needs care. The argument string depends on the spaces around DirToPath, and the old value ended in a backslash. So I rebuild it as a space, then TempFolder combined with "Extracted", then Path.DirectorySeparatorChar, then a space. That keeps the same shape the tool received before. WorkingDirectory becomes the setting itself. In CreateXMLPath the generator reads Patch.xml by relative name, so the StreamWriter path and the working directory must both switch to the setting, or the tool will not find the file. The patch file names there also move to Path.Combine, including FName built from ToPath.

Edge cases: if TempFolder is empty, Path.Combine returns just the file name. The copy and reads would then resolve against the process's current directory rather than the intended temp folder, so the setting should probably default to C:\Temp to keep existing installs working. The folder and its Extracted subfolder still have to exist. GetFiles still throws when Extracted is missing, and the comment says so. The arguments are not quoted, so a TempFolder containing spaces would split the output path. I will keep that in mind when choosing the default and note it for follow-up.

Alongside the paths, I am replacing My.Computer.FileSystem.DeleteFile with FileIO.FileSystem.DeleteFile, keeping the same UIOption and RecycleOption arguments. It calls the same VB runtime routine without going through the My.Computer object. Deletion of the copied .nor and the patch temp files still happens only after the FileExists check, and still permanently. The summary comments in both files should describe the setting instead of C:\Temp. A few inline comments still mention C:\Temp as an example. The startup logging moves its share path to a UsageLogFile setting and keeps the rule of appending only when the file already exists.

For testing, I would point TempFolder at a non-default directory that contains Extracted and open a known .nor. The check is that the copy lands there and the tool extracts into it. Version fields, config values and job values must populate exactly as with C:\Temp. Afterward, Extracted should be empty and the copied .nor gone, while the original backup remains. A second case should use a value with a trailing backslash and expect the same outcome. Patch creation should be checked the same way, confirming that Patch.xml and the dated .PAT file are written and removed in the configured folder.